The app's screens hardcode their user-facing text, and a colour used for dividers, instead of pulling them from resources. That covers the "my location" map marker label, the About screen, the search form, the circuit information and the event ("sortie") detail sections. The wanted outcome is for all of these strings and the divider colour to be defined as Android resources and reachable from code through the generated resource class. Wording can then be changed or translated in one place, and layouts and activities can refer to them by resource ID.

The generated resource class in the Cysaro.Dallatro namespace currently lists colours up to walkRunColor at 0x7f07001d. Its String class ends with location_client_powered_by_google at 0x7f0a0027 in the region I'm touching. Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues so the runtime can correct IDs. Nothing here gives code or layouts an ID for a divider colour, or for the labels of the About, search, circuit and event-detail screens. That text is probably embedded directly in layouts or activities today.

The real fix is in the resource XML: a dividerColor entry in the colours file and the new string entries in the strings file. This class mirrors those resources. I'm adding the matching constants so that code referencing Resource.Color.dividerColor and Resource.String.About_Description and the others compiles. The values follow aapt's numbering. dividerColor takes 0x7f07001e, right after walkRunColor. The strings run from 0x7f0a0030 to 0x7f0a004b, from MapMarkerMyLocation_Text through SortieDetails_Affiches. Each decimal constant has to match its hex comment exactly. For example, 0x7f0a0030 is 2131361840 and 0x7f0a004b is 2131361867.

I'm not handwriting the layouts to use literal IDs, and I'm not inventing a separate lookup. Keeping the usual generated shape, a const int with its aapt comment inside the nested class, means a later build regenerates the file the same way. UpdateIdValues stays where it is. The string IDs start at 0x7f0a0030, not 0x7f0a0028. The IDs between those two probably belong to existing entries elsewhere in the String class, so I need to check for collisions before settling the numbers. A duplicate ID would make one string silently resolve to another. I also need to confirm that no existing colour uses 0x7f07001e.

Other parts still need a look. Every new constant has to have a matching name in the values XML, spelled identically and with the same case. That includes French-derived names like Circuit_DenivUnite and SortieDetails_Inscriptions. Otherwise the build fails or this file gets regenerated without them. Once the constants exist, the layouts and activities for the map, the About screen, search, circuits and event details should switch from literal text to these resources. Any localized values folders should get translations as well.

For testing, a build should regenerate this class with the same names and values, which confirms the XML and the constants agree. On a device, each of the affected screens should show the expected label text and divider colour. Resolving a few IDs through the Resources API should return the intended strings: the first new one, one in the middle and SortieDetails_Affiches at the end. That catches any off-by-one in the numbering.